The presenters do not agree on navigation modes. Some screens ask for Backward, others for Back, PopProfile, Push or PushProfile, and some ask for Forward where they are really going back. This file still uses NavigationMode.Backward for every return to the main menu. I want every presenter to use one small, consistent set of modes, so that returning to the main menu from this screen behaves like every other "go back" in the app.

Right now this presenter returns to the main menu in five places, and each one passes NavigationMode.Backward with NavigationProfile.GotoMainMenu. One is the synchronized call inside View.SynchronizationContext.Send. Another is the Back button case. The remaining three sit in the confirmation path: either the direct OnNavigationRequested call, or the mode handed to DoActionAndDisplayInfoAndErrorMessages in two places after the action runs. Elsewhere the presenters are converging on two modes, Forward and Back. PopProfile becomes Back, and Push and PushProfile become Forward. Backward is a leftover alias for the same intent.

The fix is to replace every Backward in this file with Back and leave the profile as GotoMainMenu. I considered keeping Backward as a synonym in the enum. I decided against it because the enum is probably being trimmed to just the modes other presenters now use, and once Backward is gone any remaining use would fail to compile. It is better to be explicit here. I need to catch all five uses, including the ones passed through DoActionAndDisplayInfoAndErrorMessages, because the mode travels along that path and is used after the action completes. The other presenters, the NavigationMode enum and whatever handles OnNavigationRequested also need a look, so that Back with GotoMainMenu resolves to the same destination Backward did.

For tests, I would check that pressing Back, and each confirm-or-skip path of the action, raises a navigation request with NavigationMode.Back and NavigationProfile.GotoMainMenu. That includes the request made through the synchronization context.